When a task create is stored but its reply is lost, retrying with the same operation ID fails. The stored create has already moved the middle item's version on, so the retry is rejected as invalid. The retry should instead return the task that was already created, or report a conflict if the intent differs.

Today `CreateTaskService` rejects any request whose `middle.MiddleVersion` differs from `ExpectedMiddleVersion` up front. A lost reply after a successful store therefore cannot be retried: the commit itself bumped the version. The fix is to let the service ask the repository whether a create is already stored under this operation. That means `ITaskAtomicRepository` gains a read-only `FindAsync`, and the JSON repository has to implement it. Under `store.Gate` it looks up the task by tenant and `CreateOperationId`. It returns null when there is none. Otherwise it builds a receipt marked Replayed when the stored `CreateIntentFingerprint` matches the key, or Conflict when it does not. This reuses the same `Receipt` helper so the echoed fields line up with what `CreateAsync` would have given.

I'd rather look up than re-run `CreateAsync`, because a write attempt against a moved version would be wrong. The service passes authority at the expected version so `Exact` still checks the echo. A test should simulate a lost first reply that advances the middle item, then retry and expect the same task ID.